The COS string class no longer matches its base object class. Its constructor assigns the read-only ObjectType property, and its write and copy overrides refer to methods and writer members the base class does not have, so the project does not build. Even once fixed, strings must still serialize through the shared save pipeline, including encryption when the writer has it enabled. They must also copy correctly, like dictionaries and streams do.

Right now PdfCosString sets ObjectType in its constructor, but the base exposes ObjectType only as a getter over an internal field. It also declares WriteObject(PdfObjectWriter, long) and Clone() as overrides, yet the base virtuals are DisposeActivator and FormatClient on a LineConverter. In the same effort those base members become Save, Clean and ReleaseRegion, and the field becomes type, with dictionaries, containers and streams already following that shape. So the string has to override Save(LineConverter, long) and Clean(), and set this.type directly, since ObjectType has no setter. Inside Save, the writer-side calls must move to what LineConverter exposes, CleanWindow for the output stream and ListAspect with UnregisterDevice for string encryption, while text encoding moves to MenuStack.ShowTemplate. Those names are unclear, and I still need to check that they really match the old encode, encrypt and output roles.

The behaviour itself stays as it is. Encoded text is replaced by binaryValue when that is set, encryption runs before escaping with the position narrowed to int and generation 0, and a null value with no bytes still writes "()". A clone still copies only the text. A test should save a string inside a dictionary and check the literal output. It should cover the binary-precedence case, the empty "()" case, and the encrypted path, where escaping must still apply to the cipher bytes.